Communication providers each use their own vocabulary for the same ideas. The Dornier manager calls itself a stub, the TCP and entry providers call themselves communication starters, and the serial listener calls itself a listener, though they all play the same data-originating role. Failure is reported as "Fail" in one place and "Interrupted" in another, and routine log lines go to several different appenders. Code that watches providers cannot treat them uniformly. I want the Dornier manager to use the shared role, shared faulted state and shared informational log category, so it behaves like the other providers.

The Dornier manager's constructor sets Role to VPLCCommunicationProviderRole.Stub, and Run returns early unless Role equals Stub. The subscribe and unsubscribe messages in Start and Stop are logged with EquipmentAppenderType.Database. When Run catches an exception, including a thread abort, it raises OnStateChange with VPLCCommunicationState.Fail. The data listener and data entry providers describe the same situation with CommunicationStarter, Listener, Interrupted, Connected and Open. Several names cover one concept, so anything comparing roles or states has to know every provider's private spelling.

The consolidation uses Source for the role, Faulted for the failure state, Opened for the open state, and Info or Error for log categories. For Dornier, the constructor and the Run guard have to change together. If only the constructor changed, the guard would compare against the old value and Run would return every time, so the manager would quietly stop processing. The catch block moves to Faulted. It still raises the state change for every exception, and it still logs only when the exception is not a ThreadAbortException, with the Error appender as before. Start and Stop switch their lifecycle messages to Info, in line with the routine messages elsewhere. These notices are probably not worth a database write. I am not adding a mapping layer that translates old names. That would keep both vocabularies alive, and the point is to have one.

The enum definitions and any consumer that switches on Stub, Fail or the old appender values probably change alongside this, and I still need to check that nothing else references the old members. A test should construct a DornierManager and confirm its Role is Source. It should confirm that Run does not return early for that role. It should also force an exception inside Run and check that a Faulted state change is raised. A thread abort should produce the same state change without an error log entry.